Code that needs the Program Files folder or the folder holding GALVELIA's own assemblies has no shared place to get these paths. Provide them centrally, and let the program-files location be overridden through a GALVELIA_PROGRAM_FILES environment setting for non-standard installs and test machines.

Globals already centralises well-known paths, such as the connections file built from the ApplicationData special folder plus "GALVELIA". There is nothing comparable for the system Program Files folder or for the folder our own assemblies are loaded from, so callers in other files probably build these paths themselves. I am adding two static read-only properties next to the existing ones. ProgramFilesDirectory checks the GALVELIA_PROGRAM_FILES environment variable first and falls back to Environment.SpecialFolder.ProgramFiles. CIP4Bin returns the directory of typeof(Globals).Assembly.Location.

I read the variable on every call rather than caching it in the static constructor, so a test can set it at runtime and see the change. Only a null value falls back; an empty string set on purpose is returned as it is, and that is worth knowing. The call sites in other files still need switching to these properties. Tests should check that the variable overrides the default, that the system folder is used when it is unset, and that CIP4Bin matches the folder of the Globals assembly.